The play tests always start their world in Survival mode, so nothing can exercise what only appears in other modes, such as the creative book's button in Creative worlds. Tests need to pick the world mode while keeping Survival as the default for existing tests.

Right now PlayTest.Play loads the input settings and the "Tester" character prefs. It then creates the "Test" world on the "flat" generator with WorldMode.Survival hard-coded, builds and loads the PlayingMobile scene, and runs the optional beforeStart hook. The new crafting scene shows the creative book's button only in Creative worlds, so a test for that part cannot set up its world with Play as it stands.

The smallest fix is an optional mode parameter that defaults to WorldMode.Survival and goes straight into WorldManager.Create. Adding it after beforeStart keeps every existing call, such as CraftingTests' plain Play() or Play(() => ...), compiling and behaving as before. I prefer this over a separate helper or a virtual property a subclass would override, because the choice belongs to each test and not to the fixture. A test should check that Play() still gives a Survival world, and that passing Creative makes the creative book button appear.